The viewport camera picks between the low-quality and normal clip-object lists by comparing the platform quality level to a bare zero. Express that threshold as the named low quality tier instead. The intent is then readable, and it stays correct if the tier values are ever renumbered.

Right now ViewportCamera checks `MonoSingletonNoCreate<PlatformManager>.instance.qualityLevel <= 0` in two places. One is during setup, where it chooses `lqClipObjects` over `clipObjects` and applies the reverse-clipping shader. The other is in the disable path, where it branches the same way. The comment already warns that the two branches must agree. The literal 0 hides that the intended cutoff is "low quality or below". If `qualityLevel` is typed as `PlatformQualityLevel`, comparing it against an integer literal also leans on the enum's numeric layout. I'll compare against `PlatformQualityLevel.Low` in both spots.

Changing both together is the point, because a mismatch would clear the wrong list. I still need to confirm that `Low` is the value that currently corresponds to 0. If it is not, this is a behaviour change and not just a clarity fix. I should also check that no other reference in the project uses a raw 0 for this threshold. A test should pin that at exactly `Low` the low-quality clip objects are used, and that the same list is cleared on disable.